The NMEA sentence builder in ZALRERIX.GPS corrupts its own state and output. Building a sentence for a southern or western position flips the object's Latitude or Longitude to positive. The next call then reports the wrong hemisphere. The heading field follows the current culture, so on machines that use a comma as the decimal separator it adds a stray field. The checksum drops its leading zero when the value is below 16, so strict receivers reject those sentences. Building a sentence should leave the position unchanged. It should always give point decimals and a two-digit checksum, while still reading older logs that hold one-digit checksums.

Right now the sentence builder reads Latitude and, when it is negative, sets LatHem to "S" and multiplies the Latitude field itself by -1. It then formats that field into Lat1, and Longitude gets the same treatment with "W". The output of one call is fine, but afterwards the object holds a positive coordinate. A second call on the same object writes "N" or "E" for a position in the southern or western hemisphere, and any other code that reads Latitude or Longitude afterwards sees the wrong sign. Building a sentence should have no side effects on the position.

The fix is to copy each coordinate into a local (lat, lon) and negate the copy. The sign test still looks at the field, so hemisphere selection does not change. Lat1 and Lon1 are then formatted from the copies. I considered restoring the sign on the field after formatting, but that is easy to miss on an early exit and still mutates the object for a moment, so a local copy is cleaner. The rest of the degree/minute splitting keeps working on Lat1 and Lon1 as before.

The heading is formatted with ToString("F1") under the current culture. Every other decimal field in the sentence that is shown, such as the knots value, passes InvariantCulture. On a culture with a comma decimal separator, the heading produces something like "010,0", and that comma splits the field in two. Passing InvariantCulture to the heading as well makes it consistent, and PadLeft(5, '0') still gives the same width.

GetChecksum returns _Checksum.ToString("X"), so any XOR result below 16 comes out as one hex digit. NMEA expects two digits, so I change it to "X2". The parsing side needs a look too. It reads one or two hex digits after the '*' and compares them numerically, through Convert.ToInt32 on GetChecksum's result, so two-digit output parses the same. The one-digit path stays valid for older logs, and I only update its comment so it no longer claims GetChecksum writes one digit. Because the comparison is numeric, "0A" and "A" both match a sum of 10.

Tests should cover several cases. Two successive calls with a negative latitude and longitude should both produce "S" and "W", and the fields should still hold their negative values afterwards. With the current culture set to one that uses a comma, the heading field should contain a point and the sentence should have the expected field count. A sentence whose checksum is below 16 should end in two hex digits with a leading zero. Parsing should accept both that form and the older one-digit form, and should still reject a wrong checksum.